When cosBdu is negative, the computed vl always lands in the opposite half-turn on the positive side. If the numerator is negative, the value is pushed out of range instead of wrapped. The result should fall in the correct opposite half-turn for either sign of the numerator, so the projection stays continuous there.

At present vl comes from ParamA times the Atan of (Q·CosGamma0 + vs·SinGamma0) divided by cosBdu, all over ParamB. Atan only covers ±π/2, so when cosBdu is negative the code always adds π·A/B to move into the other half-turn. That works when the Atan argument is negative because the numerator is positive. When the numerator is also negative, the Atan is positive, and adding π·A/B pushes the angle past the +π·A/B bound instead of wrapping it to the negative side. The fix is to branch on the numerator's sign: subtract π·A/B when it is negative, add it otherwise. This matches what atan2 would do.

I keep the existing Atan form rather than switching to Math.Atan2. Atan2 would change the behaviour at cosBdu == 0 and the scaling by A/B, and I want the change to stay local. A zero numerator takes the add branch.

Tests should cover all four sign combinations of numerator and cosBdu and check that vl stays within ±π·A/B.